When a scheduled task exactly fills existing slots in a storage's queues, the scheduler still opens a new, empty slot in another free queue for that day. That blocks a second task from using that queue even though it is idle. The free queue should stay available.

The private Add(SubTask, bool) fills slots for task.day in rounds. Each round first tops up existing slots of the same runtime task type in every active queue. Then, if it found a queue with no entry for that day (freeIndex != -1), it opens a new slot there. That second step does not check whether any containers remain. In the train-depot case, two queues of two places, a task of two arrivals of one on day 5: the second arrival tops up the first's slot to full. Then a zero-container slot is still created in queue 1, so a later fetch of two on day 5 is refused.

The fix is to guard slot creation with required > 0 as well as freeIndex != -1, and to update the summary to say a new slot opens only if containers are left. I prefer this to pruning empty slots afterwards because it never creates them. The test enables the depot's second QueueHolder, adds the task of two arrivals of one on day 5, and asserts that the fetch offer on day 5 is still accepted.